In the admin data-access classes, the local variables that hold SQL text and operation results have misleading names. In the Order class, the plain SQL strings for Add, Update and soft Delete are called sbSQL, which suggests a StringBuilder. Elsewhere, boolean success flags are called rowNumber. These names slow readers down and invite mistakes. I want them named for what they hold, with no change to any query or behaviour.

In this Order data class, Add, Update and the soft-delete method each declare a verbatim string literal named sbSQL. That string holds an INSERT into [dbo].[Order] or an UPDATE on [Order], and each method passes it straight to dapper.Execute together with the dto. Nothing in these methods builds the SQL with a StringBuilder. The "sb" prefix just borrows the convention from the StringBuilder-based classes and misleads whoever reads it. I'll rename it to sql in all three methods. The SQL text, the parameters, the IsDelete filter on Update and the unfiltered soft delete all stay exactly as they are.

I considered switching these methods over to the StringBuilder style used in the Roles class so that the name would fit. That would change a lot of code for no gain, because the queries are static. Fixing the name is the smaller and more honest fix. The same sbSQL pattern shows up in the Genus class, so it gets the same rename.

The sibling classes need matching cleanup. In the Roles and SoilOrder classes, rowNumber holds the bool that dapper.Execute or ExecuteSqlList returns, so it becomes isOk. In the SoilOrder paging code, the builder called strSqlWhere actually holds the count query, so strSqlCount fits better. Other DAL files probably share the pattern and still need a look. All of this is local renaming, so there is no behavioural edge case. Compiling the project is the main check, and the existing data-access tests, if any, should pass unchanged.